When I save a project as KN5 from the menu and one of its LODs has a warning, I get no message about it. The persistence step is quietly skipped, and nothing tells me why. Saving from the menu should show the "Can't save persistences" warning, and the KN5 should still be written.

Right now the warning text and the early stop only fire when Program.nextLodToRestart is negative. A save started from the menu runs with index 0, so a LOD warning there only sets noWarnings to false. That skips persistence without any message. The existing comment states this gap outright. I want the message to appear whenever the export starts, meaning index 0 or below, while a relaunch for a later LOD keeps its current behaviour of only clearing noWarnings. Changing the condition to nextLodToRestart <= 0 covers this, and I'll reword the comment to match.

The test goes in the existing test method that already produces an ini with DLC_KEY=0 for lod_b. It clears Ui.Messages, clicks saveProjectAsKN5ToolStripMenuItem with -p=Car and the file, and checks two things. The first message must start with "Can't save persistences, as Lod #2 has a warning." and car.kn5 must exist in the output folder.